The ending screen's MF verification tile still uses the old tax-office-specific icon names and the old feedback-state names. The shared icon set has moved to generic status icons, and the verification states now follow the status model used by the sending and resend flow. The tile has to follow both. Each verification outcome should look and read exactly as it does now: the same Polish titles, texts and buttons, and the same knock-on effect on the tax payment tile. The aim is a consistent icon language across all ending tiles and one state vocabulary shared between the tile and the logic that acts on it.

The tile keeps a static Display dictionary that maps each FeedBackFromMFState to a TileText holding an icon, a title, a comment and optionally a button. The keys are the old states: WaitingForPIT, Checking, Verified, CheckTimeout, Error, AlreadySent, WrongDictValues, WrongPrevIncomeValue and WrongSpouseValues. The icons are MF-specific ones such as SendingToMF, SavingInProgress, MFVerificationOK, MFCommunicationBroken and MFVerificationERR, and the header uses Icon.MF. The State setter, CorrectedState and Comment all refer to these state names, so the tile stops building once the enum and the icon set use the new names.

I map the states one to one so that no user-visible text changes. WaitingForPIT becomes NotYetSended, Checking becomes WaitingForMFResponse and Verified becomes Success. CheckTimeout becomes FailureConnectionProblem and the generic Error becomes FailureSendingError. The specific rejections take the numbered codes: AlreadySent becomes FailureSendingError401, WrongDictValues 411, WrongPrevIncomeValue 412 and WrongSpouseValues 414. The icons follow their meaning. Waiting becomes Wait, in-progress becomes Running, OK becomes Succeeded, communication-broken becomes Warning and error becomes Failed. The header becomes SendMF, which matches the sending tile, while the saving tile moves to SaveCloud and the payment tile to Transfer. The neighbouring tiles get the same icon substitutions, so Running and Succeeded mean the same thing everywhere.

CorrectedState folds the old Expired state into Error so that Display never needs an entry for it. The new counterpart of Expired is FailureSendingError426, so I fold 426 into FailureSendingError. Display has no key for 426, so this fold is what stops a KeyNotFoundException when that code arrives. Any other new state without a Display entry would still throw, so I check that every member the producers can set is either keyed or folded.

The ordering comparisons are the delicate part. The setter calls SendSuccess when the state equals Success and DeclarationRejected when the state is greater than Success. Comment appends ExceptionMessage only when CorrectedState is not less than FailureConnectionProblem. Both checks depend on the declaration order of the new enum. Renaming the operands is only correct if that order keeps the old relative positions. The waiting states must come before Success, and the failure and connection states must come after it, with FailureConnectionProblem ahead of the specific failure codes. I need to read the new enum's declaration before relying on this. In particular, I need to confirm whether FailureConnectionProblem landing above Success, and so triggering DeclarationRejected on the payment tile, matches what CheckTimeout did before.

I could replace the ordering with explicit sets of states. That would make the behaviour independent of how the enum is laid out. But the existing comments document the ordering contract on purpose, and the scope here is alignment with the new names. I keep the comparisons and only change the operands.

The state name also has to change wherever it is switched on. The resend handler moves NotValid and FormNumberNotValid to 411 and 426, WasAlreadyAccepted to 401 and NotAccepted to FailureSendingError. The current-tile selection moves Waiting and Error to WaitingForMFResponse and FailureSendingError. Tests should pin these behaviours down. Every value the tile can receive should resolve through CorrectedState to a Display entry, and 426 should render as the generic failure. Success should call SendSuccess on the payment tile, and each rejection code should call DeclarationRejected. NotYetSended and WaitingForMFResponse should return the plain comment. From FailureConnectionProblem onward, the comment should include ExceptionMessage.